The room session class has no way for callers to reach its collection of chairs, and no direct way to ask which player sits in a seat or which seat a given player occupies. Callers need these lookups, with clear "not seated" results, so they can act on seating state without duplicating search logic.

The session keeps seats in the mChairBeans collection and already has lookups such as the chair-by-id search with FirstOrDefault. There is also getChairByUid, which returns the chair a player sits on, or null. Other code probably needs the whole collection, plus two answers: which player is seated given a player id, and which chair id that player holds. I expose the collection through an accessor. I also add two thin helpers built on getChairByUid. They use null-conditional access, so an unseated player yields null for the player and -1 for the chair id. That keeps the search in one place and avoids a second scan that could drift from the first.

I also add a second accessor with another name that returns the same collection. Callers probably expect both names, and those call sites still need a look. Tests should cover three cases. A seated player returns the right ScenePlayer and ChairId. An unseated id returns null and -1. The accessors return the live collection, not a copy.